The macro-parsing helpers in SurfaceGeometry.Helpers pass a `RawData: false` argument to `SuspendDataFlowServiceScope`. The scope's constructor probably no longer accepts that argument, so these helpers stop the build. They need to compile again. Macro parsing, including `ParseMacroToConceptsUsingAcis`, must still run with the data-flow service suspended.

Both parsing methods open a `SuspendDataFlowServiceScope` inside a using block and put the try inside it, so the scope is disposed even when parsing throws. Each passes the named argument `RawData: false`. Other callers are being aligned with the scope's current constructor. For example, a structural-model helper now passes `true` positionally instead of naming `blockBuildGeometry`. That suggests a `RawData` parameter probably no longer exists. The smallest fix is to use the parameterless constructor and leave the using-then-try structure and the parsing logic alone.

The risk is behavioural rather than syntactic. I need to confirm that the default construction does what `RawData: false` did: it should neither suspend raw data nor block geometry builds. If the defaults differ, I would pass an explicit argument instead. A test should show that parsing a valid macro returns the same result as before. It should also show that a macro that throws during parsing still leaves the data-flow service resumed afterwards.